Search across indexed folders feels slow. Each root only returns rows once its saved catalogue search has finished, even on NTFS drives where a much faster catalogue is often already available. Users stare at an empty list while a slow root works. Search should use the fast NTFS catalogue for a root whenever it is ready and combine it with the saved catalogue without duplicate rows. Quick matches should appear as early results, and the final list must stay complete. A root whose saved index is not Ready must still mark the search incomplete, and pick:/per:name queries, exclusions and the recycle-bin setting must behave as they do today.

Right now the search method maps each enabled folder to an inline async lambda. The lambda waits on a shared SemaphoreSlim that allows two roots at a time, loads the saved header, and returns no rows plus an incomplete flag when the header is missing or not Ready. Otherwise it calls SearchCatalogAsync with the rules, excluded folders, query, recycle-bin flag, match rule, maxResults and candidate filter. The saved catalogue is the only source, so nothing about a root shows until that call returns, and the onEarlyPathResults callback gets nothing to report per root.

I want each root to be able to consult the fast NTFS catalogue as well, merge it with the saved rows through QuickSearchResultMerge, and push early fast rows out through onEarlyPathResults. That logic outgrows a lambda, so I am moving the per-root work into a dedicated scope object. Its name, ar, is unclear to me, but it is what the companion code defines. Its SearchRootAsync now owns the header check, the Ready test and the full SearchCatalogAsync call, and that companion code already holds the header-and-Ready handling. Here I only build the scope with the window (acp), the query, pickSelection, the callback, maxResults, the candidate filter, the token, the gate, the match rule and the recycle-bin flag, then select SearchRootAsync over the enabled folders. Building one capture object is cleaner than a lambda closing over many locals, and it lets the same state serve both the fast and the saved paths.

Two smaller adjustments come along. The pick selection type becomes SearchQueryMatcher.SearchPickSelection, which the filter scope also uses. The candidate filter now passes excludeWindowsRecycleBin: false to PathExclusionService.IsExcluded. The recycle bin is already tested separately by IsInWindowsRecycleBin behind the excludeRecycleBin flag, and I don't want IsExcluded applying its own recycle-bin rule in that call. Exactly what IsExcluded does when that argument is omitted still needs a look.

I also need to check several points inside SearchRootAsync. It must keep WaitAsync outside the try, so a cancelled wait never releases a slot it did not take. It must still return the folder index, the rows and a completeness flag, because the code after Task.WhenAll consumes that shape. A non-Ready root must still make the search incomplete, even if the fast catalogue produced rows for it. Early rows must not be counted twice once the saved rows arrive.

Tests should cover several things. A root without a Ready header yields no saved rows and marks the search incomplete. No more than two roots search at once. Cancellation before the gate is acquired does not throw a SemaphoreFullException. Rows found by both sources appear once after the merge. Recycle-bin and excluded-folder filtering behave the same with and without exclusions. pick: queries still return the right row per group when results come from the direct catalogue.